Test isolation for the registry is incomplete. Each test is supposed to start with an empty registry under its own folder. Today only Mono's in-memory handler state is redirected, so code that reads MONO_REGISTRY_PATH can still reach the shared store. Every registry access in a test should land in the test's own folder.

Right now the setup creates Dir and then uses reflection on Microsoft.Win32.KeyHandler. It points the static machine_store field at Dir/reg and clears the key_to_handler and dir_to_handler hashtables. The comment says Mono reads MONO_REGISTRY_PATH once, and that pointing the cached store at a new folder gives each test an empty registry. But the environment variable itself still holds whatever value the process started with. Any path that consults it, such as a user store or a lookup that re-reads the environment, would still reach the old location. That would leak state between tests.

I'll compute the registry path once and set MONO_REGISTRY_PATH to it. I'll then assign the same value to machine_store, so the two can't drift apart. Both assignments happen before the caches are cleared. Tests that touch settings should then see an empty registry every time, including the new harness scenarios in the other test files.